The database browser editor window and its helper classes use opaque type names: the tree element class is called FenvoTo, its generator FenvoToGenerator, and the tree view RaldeRel. Nothing in these names says what they are, so anyone reading MainMenu, the tree asset, or the folder-move code has to go look up each class. I want these types renamed to descriptive names that say they are the database tree element, its generator, and the database tree view, with every use updated. The window's behaviour stays exactly as it is. This is about readability and maintenance only.

The window class exposes a public treeView property typed as RaldeRel and a static treeElements list of FenvoTo. During initialization it builds a default multi-column header state through RaldeRel.CreateDefaultMultiColumnHeaderState. It fills dbContent and treeElements from FenvoToGenerator.GetData, wraps the list in a UnityTreeView.TreeModel, and constructs the RaldeRel view. ApplyChanges loops over the elements to compare description with originalDescription. The toolbar handlers loop over them to find enabled items for the play-mode action, for moving the selection to a folder, and for deleting. Before building its bundle list, the export path calls the generator again if treeElements is null. None of these names tells the reader what the type is, which is the whole problem.

The fix is a straight rename. The element, which derives from UnityTreeView.TreeElement and holds enabled, originalName, originalDepth, dbType and the description pair, becomes DbTreeElement. The static generator class becomes DbTreeElementGenerator. The tree view, which derives from TreeViewWithTreeModel, becomes DbTreeView. All three files are moved to match their new class names. I am choosing a real rename over a few alternatives: keeping the old names with explanatory comments, or adding a `using` alias only in this file. Either would leave the tree asset, the folder-move helper, and the tree view itself still spelling the old names. The classes are internal to the SyreTia namespace, and the only references are ours, so I don't need any compatibility shim.

In this file, every mention has to change. That covers the property type, the static list's element type, the static call for header state, the two calls to GetData plus the one in the export path, the generic argument to TreeModel, the constructor call, and the parameter types of the private GetData(ref …) helper. It also covers the loop variable types in ApplyChanges and the three toolbar loops. Outside this file, IVE_TreeAsset's treeElements property and its backing field change, along with its Awake call into the generator. The folder-move loop over MainMenu.treeElements changes too. So does everything inside the tree view: the base type argument, the constructor's TreeModel parameter, the Cast in sorting, InitialOrder, GetIconIndex, RowGUI, CellGUI, Enable, and Find.

One edge case is Unity serialization. IVE_TreeAsset holds a List of these elements, and ScriptableObjects reference scripts by GUID. Moving the files should carry their .meta files with them so that the GUIDs survive. I should check that the renamed files keep their meta files, not fresh ones. Also, a MonoBehaviour or ScriptableObject must match its file name. The element, the generator and the view are plain classes, so that rule doesn't apply to them, but matching the file name keeps things tidy.

Behaviour must not change. The generator still produces the same depth-ordered list with the same ids, starting from the "Root" element at depth -1. The sorting, icons, toggles, and description editing in the view are also unchanged. The string literals, including the Italian log and confirmation messages, stay as they are. After the rename I'll search the project for any remaining FenvoTo or RaldeRel text, including in comments or reflection strings, which the compiler would not catch.

For tests, the useful check is that the project compiles, that the window opens, and that the tree fills with the same root, categories and items as before. If there is an editor test for the generator, it should assert the flat list's depths and ids exactly as before, but against DbTreeElementGenerator.GetData. A quick test should also confirm that an existing IVE_TreeAsset still loads its elements after the file moves.